The constant-force effect setup in the force feedback device depends on raw literals and opaque constant names. The infinite duration is written as uint.MaxValue, the magnitude scale is a bare 10000, and the effect-type identifier has a name that says nothing about what it is. A reader cannot tell what these values mean in force feedback terms. The code should say what each value means, and its behaviour must not change.

When the constant-force effect is built today, Duration is set to uint.MaxValue and a comment explains that this means "run until stopped". The magnitude is computed by multiplying Values[0] by 10000f and clamping the result to the range 0 to 10000. The effect is then created through FFDeviceCreateEffect, passing DeviceConstants.ConstantUuid01. None of these show their meaning in force feedback terms. The shared constants class is being renamed to the force feedback vocabulary at the same time, and MaxUInt becomes FF_INFINITE with the same value, so this call site should switch to the meaningful names. Otherwise it falls out of step, and it stops compiling once the old names are gone.

I use FF_INFINITE for the duration and FF_FFNOMINALMAX for both the scale factor and the upper clamp bound. That constant is a uint, so multiplying the float Values[0] by it still produces a float, and the upper bound needs an (int) cast. The numbers are unchanged: 0.35 still gives 3500, and out-of-range levels are still clamped the same way. ConstantUuid01 becomes kFFEffectType_ConstantForce_ID. Its definition in the constants file, and any other users of the old names, still need checking. A test should confirm that Duration stays at 2^32 - 1, that magnitudes for 0, 0.35, 1 and values above 1 are 0, 3500, 10000 and 10000, and that effect creation still succeeds.